FillToolBar takes a display-style argument that serves no purpose. Both callers, for the module toolbar and the scope toolbar, pass ImageAndText, so the parameter makes it look as if toolbars can be styled differently when they cannot. The method should be simplified so its signature matches what the console actually does. Every toolbar button should still show both its image and its text.

Right now FillToolBar clears the ToolStrip and builds one ToolStripButton for each IToolBarButton. Each button gets its text (falling back to the tooltip text when the text is null), its icon bitmap, its tooltip and its Checked state from Pushed. Its DisplayStyle comes from the pStyle parameter. The only two calls, for _moduleToolBar and _scopeToolBar, both pass ToolStripItemDisplayStyle.ImageAndText, so the parameter never changes anything. I will drop it and set ImageAndText directly where the button is created. I am not adding a default value, because that would keep a configuration point nobody uses. This is part of a wider cleanup of members that carry values nothing reads.

I still need to search the project for other FillToolBar callers, since those would stop compiling. It is private, though, so any callers must be in this class. Nothing else should change: a null button array still yields an empty toolbar, text without a value still falls back to the tooltip so placeholder icons stay readable, and Click handling is untouched. A test should check that after the menus refresh, both toolbars hold one item per button with DisplayStyle ImageAndText, the expected text and tooltip, and Checked matching Pushed.